When a player's cash does not cover a tournament's summed buy-in and the tournament takes no ticket, tapping OK says "You don't have any ticket for this tournament". The screen itself says there is not enough balance, so the refusal should be the balance one.

Take a tournament with BuyIn "2000-1000", AcceptTicket "N" and the placeholder ticket name, and a player with only 2500 of cash. The details screen already shows "Not enough balance to register." Tapping OK correctly sends nothing, but the popup gives the ticket refusal. The code probably picks its message from the ticket name being the placeholder, before it considers that cash was the real reason no option could be chosen. That leaves the popup contradicting the label above it.

I want the balance refusal, "Not Enough Balance to register", whenever neither the ticket option nor the cash option can be chosen because the summed buy-in is more than the cash. This holds even though the ticket name is still the placeholder. I still need to check what a tournament that does accept tickets should say when the player holds none, so that its ticket message is not lost. The existing test should keep checking the label and that nothing is sent, and should now expect the balance text in the popup. I will also update the comment beside that case so it no longer says the refusal is the ticket one.